The duplicate checks for reasons, user names and saved searches return true when the text is free to use, but their names say they test whether it already exists. Callers read them backwards. They should be renamed so each name says what the check really returns.

Today ReasonManager.CheckExists, SecurityManager.CheckUserNameExists and the private SQLSearchDA.CheckExists all return true when no matching row exists. They return false when a match is found or the query throws. The doc comments even say "despite the name", so the behaviour is correct and only the names mislead. In this edit dialog's validation switch, the DisposalReason, BookOutReason and NewUserName cases return those values straight through as "valid". With the current names that reads as accepting a duplicate. I am renaming rather than flipping the return values, because flipping would force me to negate every caller and would risk breaking one I miss.

So the new names are CheckNewReason, CheckNewUserName and CheckNewSearch, carried through the BL and DA layers. The region markers, the error-log labels and the "despite" comments need updating too. The AddUnitOfMeasurement case calls AmountUnitManager.CheckUOMName, which I leave alone here. The existing tests need only the rename. They should still show that an added Disposal reason makes the Disposal check false while the BookOut check stays true, that "ADMIN" is taken, and that a random new name is free.